The forms still read and write their saved window sizes and positions through controller.Settings with GetWindowPosition/SetWindowPosition. The rest of the app now reaches settings through the controller's settings accessor and its generic get/set calls. This form should use the same path so it keeps restoring and saving its size consistently.

Right now this form, when it registers itself, passes controller.Settings.GetWindowPosition(persistentWindow.PositionId) to persistentWindow.Attach. Its OnSavePosition handler writes back with controller.Settings.SetWindowPosition(positionId, position, null). The other forms, such as the main form and the browser form, are moving to controller.GetSettings() with GetSetting and SetSetting. If this form keeps the old property and methods, it will probably stop compiling or drift out of step with them. I'll switch both calls to GetSettings().GetSetting and GetSettings().SetSetting and keep the arguments, including the trailing null.

The PositionId key, the SizeOnlyMode behaviour and the order of registering, attaching and subscribing all stay as they are. Some other file still calls Settings.SetWindowPosition, so I need to check that the old property keeps working or is updated too. A test should show that a size saved under a PositionId is restored the next time the form opens.